When a player renames themselves in the options menu after the matchmaking client has already connected, any game they create still appears in the lobby under their old name. The same stale name is used when they join a game. Games should be listed under the player's current name, so that other players see who is actually hosting.

Right now TyrantMatchMakingClient sends SEND_NAME_CODE with MasterSettings.instance.userSettings.playerName only once, at startup, just before it asks for SEND_LOBBY_GAMES. After that, the server keeps whatever name it received then. A later rename in the options menu never reaches it, so a game created afterwards carries the old host name. I could push the name whenever the options menu changes it, but that would tie the options UI to the lobby connection. Re-sending the name right before the actions that depend on it, creating a game and joining one, is simpler and local. I'll keep the startup send and route all three sends through one private helper so they cannot drift apart.

The lobby client test currently captures playerName before creating Alpha and compares against that. That can't catch a stale name. Instead, the test should set playerName to "Ann" after the client has started, then assert that the hover info text begins with "Host Name: Ann". That pins down that the rename really reaches the server listing.